The test methods for the EKE configuration manager are full of comments like //TC032857 and //TC067891 - Reusing that tag each scenario with a test-case ID. Nobody can look those IDs up from the code. They add noise, and a couple of explanatory comments depend on them ("This case checks TC067891 as well…"). I want these ID tags removed so each scenario is described only by its plain "Positive/Negative Scenario" line and its behavioural comments. Any comment that still explains something useful should keep its meaning without the ID. No test behaviour or assertion should change.

Right now every block in ResolveValueTest and in the configuration-creation test opens with a //TCxxxxxx line, sometimes followed by a second "- Reusing" line, and then the descriptive //Positive Scenario or //Negative Scenario comment. The descriptive line already says what the block exercises. The ID adds nothing a reader of this file can act on. Some of these ID lines also carry trailing whitespace, such as after TC032877 and TC032882.

The ID lines are only part of the problem. Two explanatory comments are worded around the IDs. Above the SH control signal missing case, a comment says the case checks TC067891 as well, so changing its expectations affects both. Above the DI3 configuration case, a comment says it checks TC067890 as well and, like the preceding case, expects a pass-through with result 0. Once the IDs are gone, the first comment refers to nothing. Its only content is the cross-reference, so I'll drop it entirely. The second still has a useful half: it tells the reader that DI3 configuration behaves like Ext_ref_configuration and returns 0 with output equal to input. I'll reword it to "Like the preceding case, this one expects a pass-through with result 0." That keeps the behavioural note and loses the ID.

I also considered keeping the IDs in a single summary comment at the top of each method, or moving them into test attributes. But the aim is to stop the file carrying references readers can't resolve, so keeping them anywhere in the file defeats the point. Splitting the long methods into one test per scenario would also be reasonable, but it is a much larger change. Here the order matters: name0 is restored before name1 is blanked, Init calls are repeated, and ProductSpecificInfo is cleared between cases. I'm not touching that sequencing.

The edge case to watch is that I remove only the ID comments and the comments that depend on them, and nothing else. Several neighbouring comments explain real ordering constraints and must stay word for word:
- pc.Init runs before nDa.Init
- name0 is restored before name1 is blanked
- name2 is restored so the -4 comes only from the path
- an empty path gives -4, matching the null path
- the wrong directory gives -5

The "Positive Scenario – Checking …" and "Negative Scenario – …" lines stay too, including their existing typos such as "Assinging" and "direcotry". This is purely an ID cleanup, not a comment rewrite.

Beyond this file, I should search the rest of the test project for the same //TC pattern and decide whether to clean it there. This task is scoped to this file, though, and nothing else needs to change. There are no code-path changes. The mock fields, the Init and SetName calls, and every Assert.AreEqual stay as they are. That includes the 1/"Off" results for the alarm parameters, 0 with pass-through for the configuration parameters, -18 for blank names, -4 for null or empty paths, -310 for a wrong name0, and 1 for the successful creations.

For verification, the existing tests are the check. ResolveValueTest and the creation test should pass exactly as before, because only comments change. I'll build, run the test class, and confirm the same assertions hold. I'll also grep the file for "TC0" to make sure no ID tag survives in the methods I edited.